The tea store tests drive the store by calling StoreLoader methods directly (StoreOpenClicked, StartBranding, priceUp, AddProduct, editBranding, Remove and so on) rather than clicking anything. Because of that, they never check that the store's buttons exist where the real panel has them, that they are wired to the right handlers, or that the store refuses what the game should lock. Examples are skipping the day while the store is open, finalizing a product at an invalid price, and adding stock from a batch that does not match. The store scenarios should be played through the real panel hierarchy, button by button, and should confirm those refusals.

Right now the two store scenarios reach into StoreLoader by name through a small helper that builds "call GameManager StoreLoader <method>". Every step skips the view the player sees. The scene model treats storePanel as one flat group. Its fields, such as _productNameT, _createFinalizeButton and _editPanelCompareWarning, sit directly under storePanel/ in the test paths, and the only listeners declared are for the finalize button, the compare button and the name field. Where the tests check state, they read CanvasGroup alpha or Button.interactable. That shows a flag changed, not that a click would be ignored.

The gap is that a method call always succeeds. A test that calls priceDn 21 times and then checks interactable never proves that clicking finalize does nothing. The tests also cannot show that the top bar is locked while the store is open. Nothing in them exercises the create and edit sub-views (createSelect, createStartBranding, createSaveDetails, createFinalize, editSelector, editWarning, editAdd, editCompare, editSaveChanges). In the real panel each of these has its own back, brand, add, edit, pause/resume, remove and keep buttons.

My plan is to give the store its own section of the scene description, as a separate Store builder with matching StoreButtons wiring. In it, every StoreLoader field is named under its real view path, for example createPanel/createSaveDetails/_productNameT. The star arrays keep length 5, and the store slots keep their children and storeButton IDs. The old store entries in the main builder come out, and Store(b) and StoreButtons(gm) are called alongside the other listener and button setups. Keeping the flat layout and adding more Listeners entries would be smaller. However, the paths would still not match the real hierarchy, and hidden views could not refuse clicks. The tests then need path constants for the create panel, the edit panel, the save-details view, the selector view and the compare button. A Click helper replaces the method-call helper.

The refusals are the core of what the tests should pin down. Before the tea house is opened, the createSelect back button must be refused. Once the store is open, the first NextDay step (the day progress button) must be refused, and so must finalize before branding starts. The brand button must be refused while holding area 0 is selected, probably because that batch does not qualify. The add button must be refused before finalize. Finalize must also be refused after 21 price-down clicks, and allowed again after 21 price-up clicks. In the edit flow, the compare add button must be refused before a batch is picked and after the mismatched area 2 is picked. The edit button must be refused while adding stock, and pause/resume must be refused while editing is unsaved. After remove is pressed, add stock must be refused while the warning is up. Keep must dismiss the warning, and a second remove followed by the warning's remove button must empty the slot.

The existing checks on outcomes stay as they are: "Assam Gold", "132", "10 %", the 20 kg then 26 kg stock, the StoreBank fields, leafCollection6 being consumed, the paused overlay, no sales after NextDay, and status 0 after removal. The UI_422 warning text now reads from editCompare/_editPanelCompareWarning.

One thing to verify is that "Refused" fails loudly if a button is simply missing. Otherwise a wrong path would pass silently as a refusal. Each refused path except the createSelect back button therefore also appears in a successful click somewhere else in the tests.